The dashboard discards the user-defined filter whenever it is a DeviceSortFilter, and that includes any filter type derived from it. Derived filters should stay active and keep working on the dashboard. Only a plain sort filter should still be dropped.

Right now the check on `userDefinedFilter` uses `is DeviceOrdering.DeviceSortFilter`. That test matches the class and every subclass, so a filter built on top of the sort filter is set to null along with the plain one. The comment above the check says what dropping the plain sort filter ensures: only the three filter kinds handled in OnCellValueNeeded can produce group headers. A derived filter is a different kind, though, and throwing it away loses the user's choice. I can compare `GetType()` exactly with `typeof(DeviceOrdering.DeviceSortFilter)`, which keeps the rule narrow without naming each subclass. Excluding subclasses one by one would break every time a new one is added.

The null guard stays as it is. I also need the `Galmevan.Zigbee.TestTool.GUI.DeviceList` namespace here, probably for the related filter types. I still need to check whether OnCellValueNeeded handles a derived filter correctly once it survives this check. A test should confirm that a plain DeviceSortFilter is still cleared and that an instance of a derived type is kept.